The logic-element XML generation code no longer builds against the updated legal-act enumerations and shared extension helpers. Several enumeration members it relies on have been renamed (boolean, horizontal-justification and island-type values), and some helper calls are written in a form that no longer resolves. This file needs to be brought in line with those names and helper forms. The XML it produces for paragraphs, runs, links, islands and comments must stay exactly as it is today, because downstream consumers depend on those attribute values.

This class turns editor content into legal-act XML. It marks run formatting (wytluszczenie, podkreslenie, kursywa, wszystkie-wersaliki, indeks-gorny, indeks-dolny, tekst-dodany, tekst-skreslony) with BooleanValues.Yes.GetDescription(). It maps paragraph alignment to a wyrownanie attribute through HorizontalJustificationValues.Lewa, Srodek, Prawa and Unjust. It types a wyspa element from the file extension using IslandTypeValues.Wysywig, Tabele and PDF. Each of those values is written as its description string. The enumerations have changed underneath the code, and other code in the project already uses names such as HorizontalJustificationValues.Center and InternalRelationType.Justification. As a result, the old member names here stop compiling.

The fix is mostly renaming. Yes becomes True, Lewa/Srodek/Prawa/Unjust become Left/Center/Right/None, Wysywig becomes Docx, and Tabele becomes EXCEL. What matters is that GetDescription() on the new members probably returns the same strings as before. The emitted attribute values are the real contract, so I still need to check the descriptions on the renamed members rather than assume it. The comment in the alignment switch still talks about an "Unjust value". The mapping itself does not change, since justify and anything unknown still fall through to the default.

The helper calls need the same kind of work. Several places call CommonSharedXAttributeExtensions.Value(...) and XElementExtensions.Value(...) as static methods on attributes and elements: the hidden-link check and the comment id lookup. The other repair controllers are moving to the extension form, such as link.Attribute("typ").Value(), so I follow that. The behaviour I have to keep is that a missing attribute still yields a null or empty value, not an exception. The hidden-link drop depends on that: a link whose typ is Hidden, with no cel and no text, is set to null.

Two calls go the other way. StripNonValidXMLCharacters in GetSingleLineText becomes an explicit static call on StringExtensions, probably because the extension form no longer binds cleanly on string. The result must still be trimmed after stripping, as it is now. The RTF payload of a comment is currently rtf.ToBase64String(). I replace it with Convert.ToBase64String over the UTF-8 bytes of rtf so it does not depend on a helper whose resolution has changed. I still need to confirm that the old helper also encoded as UTF-8. Otherwise any reader decoding the RTF element would see different bytes for non-ASCII content.

I considered adding shims or aliases so the old names keep compiling. I reject that because it would leave two vocabularies for the same values while the rest of the code base moves to the new names. Other files presumably have the same renames to do. The repair controllers and the new model document code already use the new forms, so anything else still referring to Wysywig, Tabele, Yes or the Polish alignment names will need the same pass.

Tests should pin the output rather than the code. A formatted run should produce each formatting attribute with the same value string as before. Left, centre, right and justified paragraphs should produce the same wyrownanie values, including the centred value that the higher-order-unit title controller compares against. Island links ending in docx, xlsx and pdf should carry the same typ strings. A comment containing Polish characters should round-trip its RTF through base64 unchanged. An empty hidden link should still be dropped. GetSingleLineText should still replace carriage returns and vertical tabs with spaces and strip invalid XML characters.